Clicking the buttons that set the quarter for all buildings, or only for the selected ones, crashes when nothing is chosen in the quarter combo box. With no quarter selected, these buttons should just do nothing and not throw an error.

Both buttonUstawWszystkie_Click and buttonUstawZaznaczone_Click loop over DataGridViewBudynki.Rows. In each row, or each row that is selected, they write (ComboBoxKwartalWszystkie.SelectedItem as TSlownikItem).Value into the ColumnBudynekKwartal cell. When the combo box has no selection, SelectedItem is null. The "as" cast then gives null, and reading .Value throws a NullReferenceException. This happens inside the loop, so it happens only when the grid has at least one row, or in the second handler, at least one selected row. With no selection there is no sensible value to apply, so the fix is to return at the top of each handler.

I could disable the two buttons until a quarter is picked. That spreads the state across the combo box's change events, though, and a guard inside the handlers covers every path. A test should check that with nothing selected in ComboBoxKwartalWszystkie, neither button throws and the grid's quarter cells stay unchanged.